Many source files in the application layer carry using directives for namespaces they never reference, such as repository, exception, resource and service namespaces. This clutters the files, triggers compiler and IDE hints, and hides the real dependencies. The unused imports should be cleaned up without changing behaviour.

This Maestros service implementation imports Ralrolio.Core.Domain.URepository, Ralrolio.Core.Application.Exceptions, Ralrolio.Core.Application.Resources, Ralrolio.Core.Application.Services and Ralrolio.Evolution.Domain.Entities.Ventas. Probably none of their types are used in the file body, so they only add noise and suggest dependencies the service doesn't have. The same pattern repeats in the sibling Maestros and Clientes services and in several Dto and Ventas files, so I'm doing the cleanup across the application layer rather than in just one file. I'm only deleting using directives, not reordering or fixing the mixed tab and space indentation, so the change stays easy to review.

The risk is an extension method or an attribute that resolves through one of these namespaces without being named. For example, Linq-style helpers in a Services namespace might be in use. The compiler will catch any type that no longer resolves, so a clean build is the real check. Behaviour doesn't change, so the existing tests passing is enough and no new test is needed.